Our link providers refer to node features under several different names: some code uses `FeatureType`, some `Fid`, some `NodeFeatures`. That makes the providers harder to read and keep in line with each other. New providers should follow one convention, so every provider should use the same feature identifier.

Separately, the sysname/IP link provider builds placeholder nodes incorrectly. When it should create a placeholder for an IP address that no indexed node reports yet, it returns an empty node. It also attaches that address to the node being examined. The placeholder should carry the address, and the examined node should be left alone.

This file holds two nested link providers. Each has `ActualizeForId`, `GetLinksToCurrentNodes` and a placeholder method that returns `Maybe<INode>`. The first indexes nodes by `Sysname` and `NodeID`. The second indexes by `Sysname` and every address in the node's `IpAddressList`. Both read features through `GetFeature<T>(FeatureType.X)`. Other providers do the same lookup through `Fid.X` or `NodeFeatures.X`, and the new layer-3 next-hop provider uses `FeatureId.X`. I want every provider on `FeatureId`. In this file that is a mechanical rename of each `FeatureType` reference, and it should change no behaviour.

While going through the IP provider I found a real bug in its placeholder method. It returns `Maybe.None` when `generateNewNodes` is off. Otherwise it takes the first address from `sysnameToIp.GetValuesForSource(sysname)` that `nodesByMac` does not contain, and creates a node from `nodeFactory`. It then adds that address to `nodeInfo`'s `IpAddressList` instead of the new node's list. So the returned placeholder carries no address, and the node under inspection gains an address it does not own. When the placeholder is later actualized, it has nothing to index under. The unknown address probably stays missing from `nodesByMac`, so later calls keep offering the same address and producing more empty placeholders. The address the inspected node picks up then feeds back into its own lookups in ways nobody intended.

The fix is to call `GetFeature` on `node` rather than on `nodeInfo`. The new next-hop provider already builds its placeholder this way: it gets the new node's `IpAddressList` value and adds the unknown address to it. Following that same pattern keeps the providers consistent. I could build a fresh list and attach it, but that would be a second style for the same operation. One thing needs a look: `.Value` on a node fresh from `nodeFactory.Create()` assumes the factory gives every node an `IpAddressList` feature. The next-hop provider relies on the same assumption, so it probably holds, but I should confirm it in the factory.

The early return when generation is disabled stays as it is, and so does the `FirstOrDefault`/`null` check when every mapped address is already indexed. I should also re-read the `NodeID` provider's placeholder method in this file beyond the lines I am touching, to make sure it sets the new `NodeID` on the created node and not on `nodeInfo`.

The rename does not stop at this file. `FeatureType`, `Fid` and `NodeFeatures` are used in the CDP, STP and other providers too. They all have to move to `FeatureId` in the same change. The identifier itself must exist under that name with the members used here: `Sysname`, `NodeID`, `IpAddressList`, and the others such as `CdpDeviceIDList` and `StpBridgeIDList`. The compiler will flag any reference I miss.

Tests should check four things:
- With generation on, the IP provider's placeholder contains exactly the unmapped address, and the inspected node's `IpAddressList` is unchanged.
- After the placeholder is actualized, the same address is not offered again.
- With generation off, the method returns `None`.
- When every mapped address is already indexed, it also returns `None`.

A regression check that `GetLinksToCurrentNodes` results stay the same for both providers would confirm that the rename changed nothing.